The manifest loading code has some confusing local names. The support search directory string uses a plural name even though it holds one value. The parsed out-variable is called `uri1`. The same readability problem shows up elsewhere, where names like `XMLType` or `v` tell the reader little. I want these names to be clear and accurate without changing what the code does.

In the manifest loader, `SupportSearchDirectory` is read from `propertyList` as a single `string`, but the local is called `supportSearchDirectoryStrings`. That name suggests a collection, the way `iconSearchDirectoriesStrings` just above really is one. The out-variable from `Uri.TryCreate` is `uri1`. It is probably numbered only to avoid clashing with the `uri` declared inside the icon lambda, and it says nothing about its role. I'll rename them to `supportSearchDirectoryString` and `parsedUri`. The null check, the `UriKind.RelativeOrAbsolute` parse, and the fall back to null when parsing fails all stay exactly as they are.

I'm doing the same cleanup in the related files. In the type-mapping code, the pattern variable `XMLType` becomes `typeName`, which also fixes the odd capitalisation. In `GenericSupport`, the out `v` from the `pfm_cydatra_user_visible` lookup becomes `visibleObj`. These are purely local renames, so nothing outside these scopes should need to change. The existing tests for loading `SupportSearchDirectory`, including unparsable values, should keep passing unchanged.